When a player's nickname exists only on the server (for example, set on another device), entering the competition summary from a caller such as a popup ad's competition fetches the name but never reports back. The caller's follow-up is dropped. Entry should reach the summary and then continue.

In `CompetitionButton`, the nickname branch is probably the one that fetches the name from the server. Once it succeeds, it calls `OnClick()` and starts over as a fresh button press. That drops the `afterEnter` callback that `EnterCompSummary` was given, so a caller waiting on it never hears whether entry worked. I'll re-enter through `EnterCompSummary(afterEnter)` instead. Then the same flow resumes with the name now known, and the callback is carried through. Re-invoking `OnClick` differently would still lose it.

In the `GetCompetitionInfo` callback, `tempComp` is set from `newComp` at the end, after the success and timeout branches, so after `ShowMenu(COMPETITIONSUMMARY)` has run. The summary menu could therefore open against a stale `tempComp`. I'll assign it first, on the success path. The timeout path then leaves `tempComp` alone, which seems right.

A test should start as a guest with the nickname set only on the server, then call `EnterCompSummary`. It should check that the summary menu shows, the nickname is filled in, and the callback reports true.